The SSO-related members of this Tree class still rely on the AlnoLix.Tree.SSOImplementations namespace. That namespace is being dropped from the project, along with other namespace reshuffles in the tree assembly, so this file no longer builds. The password permission is also now called Password rather than EditPassword. Admin checks, password-right checks, object permission checks and SSO provider registration, update, unregistration and listing should keep working as before, calling the SSO data object directly. The existing public method names, such as HasEditPasswordRight, should stay so callers are unaffected.

Right now every SSO operation here goes through m_Root.SsoData and calls members on it as if they were its own: HasSsoPermission with an enum or a string, RegisterSsoProvider in two overloads, EnsureSsoProviderDbConsistency, UpdateSsoProvider, UnregisterSsoProvider, Providers and Versions. The only reason those calls resolve is probably the using for AlnoLix.Tree.SSOImplementations, which seems to supply them as extensions or adapters over the SSO data object's static type. Once that namespace goes away, none of these calls compile. The permission enum has also been reshaped, so SsoPermissionType.EditPassword no longer exists and the password right is now SsoPermissionType.Password.

I don't want to build a replacement adapter layer. The operations already live on two interfaces that the SSO data object is expected to implement. Permission checks come from IDWCoreSSO, and provider management comes from ISsoProviderManager. So I'll drop the using and cast m_Root.SsoData to the right interface at each call site. This matches what is happening in Root, where the SSO connection string and database type are now read through an explicit cast to IDWCoreAdmin on m_Data. A cached typed property on Root would be another option, but that spreads into Root's public surface. The casts keep the change local and make each dependency visible where it is used.

The guards stay as they are. HasAdminRight still returns false when m_Root.Data is null, and it does so before touching SsoData. The register, update, unregister and consistency methods still do nothing, or return null, unless HasAdminRight() is true and Data is non-null. Providers and Versions still return null without a data connection. The object permission check at the end still upper-cases Source.Identification() before asking. One new risk is that a cast can now fail at run time if the SsoData object does not implement the interface. Root sometimes assigns m_Data itself to m_SsoData, either when the SSO database type is None or when the link is reset. So the main data object has to implement both IDWCoreSSO and ISsoProviderManager too, which I still need to confirm. The obsolete ChangePassword(string) and HasEditPasswordRight keep their names, but both now check SsoPermissionType.Password. I'll update the comment in ChangePassword so it names the Password permission.

Other files need matching edits, and they are part of the same effort. ReportingReport now uses AlnoLix.Tree.PermissionTypeID. The status bar item type getter and setter match on AlnoLix.Tree.EnumMetaIdentificationAttribute. Export and Import construct AlnoLix.Tree.Replication. DatabaseProviderType is fully qualified as AlnoLix.Tools.Configuration.DatabaseProviderType wherever an ambiguous using was dropped. The project-creation hook now checks EObjectStatus.Inserted instead of Created, probably because that enum member was renamed. I still need to find any other callers that used SsoPermissionType.EditPassword.

A test should show that HasAdminRight and HasEditPasswordRight return false with no data connection and do not touch SsoData. With a connection, HasEditPasswordRight should follow the Password permission. Provider registration and listing should go through to the provider manager only for an admin. A non-admin should get null back from RegisterSsoProvider and cause no calls from update, unregister or the consistency check. One test should cover the shared-connection case, where SsoData is the same object as Data, so a missing interface on the main data object shows up as a failure.